Project-level code in PelreLin.DranoVel.Project still points at the project, interface and ini-file namespaces under DranoVel. Those types are now expected to come from the DIAStudio side. The file should resolve its dependencies there so the solution compiles consistently after the namespace split.

Right now this file imports PelreLin.DranoVel.DranoVel.Common.Project, PelreLin.DranoVel.Interface and PelreLin.DranoVel.Core.IniFile. The other files in this reorganisation move types between the DIAStudio and DranoVel namespace trees. In the same set, the project-common types are referenced as PelreLin.DIAStudio.DIAStudio.Common.Project, so this file has to follow. I swap the Common.Project import for the DIAStudio one. I also add PelreLin.DIAStudio.Interface, PelreLin.DIAStudio.DIAStudio.Common.Device and PelreLin.DIAStudio.IO. I drop the DranoVel Interface and Core.IniFile imports, which probably no longer supply anything the file uses. I need to confirm that nothing here still needs an ini-file helper.

Changing imports is cheaper than qualifying every reference, but it raises the risk of ambiguity. The file now imports IO and Common.Device from both the DranoVel and DIAStudio trees. Any type name that exists in both, for example LogService, which another file in this set already has to alias, would fail to compile. I'll resolve any clashes with aliases as they come up. A clean build of the whole solution is the real test, plus a check that project load and save behave the same.